The lobby screen and many other source files carry a pile of using directives that nothing in them uses: JSON libraries, Android text and widget namespaces, SmartFox request and data namespaces, and a few project namespaces that no longer match where types live. Some files still point at the old MelraRel framework namespace instead of AEMobile. HomeScreen also spells the lobby slide type as RallaVia.Structure.Slide everywhere. This makes the real dependencies of each file hard to read and ties the code to namespaces that are stale. The project should build against its current namespace layout, with each file importing only what it actually uses.

HomeScreen, in namespace BravaRa, imports RallaVia.JsonData, Android.Text, Android.Text.Method, Android.Widget, Newtonsoft.Json, Newtonsoft.Json.Linq, Sfs2X.Entities.Data and Sfs2X.Requests. As far as I can tell, nothing in the class body needs any of them. The lobby code works with User from Sfs2X.Entities, XNA types, and the framework's UI and graphics helpers. One project type it names in full is the lobby tile, written as RallaVia.Structure.Slide. It appears in the Lobby_User_Slide_List field and its initialisation, in Lobby_User_Slide_Pressed, in the Lobby_User_Slide_List_Pressed parameter, and in the build, refresh, touch-hit and draw loops.

These imports are noise, and some are worse than noise. Each one suggests a dependency the file doesn't have. In other files the same kind of leftover points at namespaces that are probably gone or renamed: the MelraRel framework namespace, RallaVia.Slots.paytable and BravaRa.GameClients. So I'm treating this as a sweep across the project rather than a single-file fix. I'll drop the dead usings, retarget the MelraRel ones to AEMobile, including the one fully qualified AudioManager call, and correct the paytable namespace.

For Slide in HomeScreen, I'll switch to the short name rather than keep the long path. It has to resolve through BravaRa itself or one of the namespaces the file still imports, so I need to confirm where Slide is actually declared now. The main risk is ambiguity. HomeScreen still imports AEMobile.Android.GameFramework.UI, along with the XNA and Graphics namespaces, and if any of them also defines a Slide the short name becomes a compile error. If that happens, I'd rather add a single alias at the top than scatter qualifications back through the file.

Deleting a using doesn't change runtime behaviour, but it can break the build in quiet ways. An extension method could disappear: LINQ stays imported, but something like a JSON or SmartFox extension would be the case to watch. An attribute or type could be reached only through a removed namespace, including one used inside a string-built expression. Before deleting the Newtonsoft and Sfs2X.Requests imports, I'll search HomeScreen for JsonConvert, JObject, ISFSObject, SFSObject and request types. The same check applies to Android.Widget: Toast or EditText calls inside dialogs would silently depend on it.

Other files change alongside this. The game client file gains System.Collections, probably because some non-generic collection there lost its import path once a broader using went away. That needs a compile to confirm. The remaining screens and menu classes get the same pruning, and one new screen file already uses the AEMobile namespaces directly. I'll make sure no file is left mixing MelraRel and AEMobile names, since a single leftover would reintroduce a reference to the old assembly.

There is no logic to unit-test here. The check that matters is a clean build of the whole solution with no ambiguity errors on Slide. After that, I'll do a quick manual pass over the lobby. It should fill with user tiles, lay them out the same way as before, with the first at Lobby_User_Slide_IntialPosition and rows breaking every four. Tapping a tile within the visible band should still set Lobby_User_Slide_Pressed, and the tiles should draw with VIP detection intact. If all of that holds, the cleanup is purely structural.